On a fresh install, with no saved volume preferences, the music and sound-effect volumes start at the wrong defaults because each one gets the other's fallback. Separately, when skill sounds are requested, those not yet loaded sometimes never load. Both should behave correctly.

In the initialisation code, ChangeBGMVolume reads "bgmSaved" with a fallback of 0.9f, and ChangeSFXVolume reads "sfxSaved" with a fallback of maxBgmVol. The defaults are crossed: music falls back to a hard-coded 0.9 instead of its own maximum, and effects fall back to the music maximum. I am swapping the two fallbacks so BGM defaults to maxBgmVol and SFX to 0.9f. Players who already have saved values are unaffected, because only the missing-key path changes.

In the skill-sound loading coroutine, the loop over vfxIDs does a yield break as soon as an ID is already in loadedSkillSfx. That ends the whole coroutine, so any later IDs in the same request are skipped. It should skip only that one entry, so I am replacing it with continue. A test should request an array where an already loaded ID comes before new ones, and check that every ID ends up in loadedSkillSfx. It should also check both volume defaults with PlayerPrefs cleared.